Every blob sync fails before any data moves, because the chosen direction (up, down or two-way) cannot be turned into the orchestrator's direction setting and an ArgumentException is thrown. Uploading, downloading and two-way sync should each work and move files the intended way.

Right now orchestrator.Direction is set through Enum.Parse on direction.ToString(), which only works if each BlobSyncDirection member has a SyncDirectionOrder member with the same name. The existing comment states that assumption. Our values are Up, Down and Sync, and none of those names exist in SyncDirectionOrder. So Enum.Parse throws ArgumentException on every call, and Synchronize is never reached.

Renaming our enum members to match would make the public names follow the library's, and it would still break silently if either side changes. I'll use an explicit mapping instead: Up becomes Upload, Down becomes Download, and anything else becomes UploadAndDownload, since Sync is the two-way value. The downside is that any member added later, or any undefined cast value, falls through to two-way with no error. That edge case is worth keeping in mind. I'll update the comment to match. A test should cover each of the three values and check the resulting Direction, and confirm that none of them throw.